The connection screen no longer builds against the reorganised client code. Its imports still point at the old ModLoader layout and at namespaces it probably no longer needs, and `Time` is ambiguous. It should compile again with the spinner and Escape handling unchanged.

The file imports `Meta`, `ModLoader` as a namespace, `Welremex.Diagnostics` and `Server`. ModLoader is now consumed through `using static ModLoader;`, the way the new physics and controlled-mesh files do, so the namespace import has to become a static import. Nothing in the connection screen appears to need `Meta`, `Server` or `Welremex.Diagnostics` any more, so I drop them. I still need to confirm, with a full build, that no member of this class relied on them.

The spinner calls `Time.deltaTime` while both `Welremex` and `UnityEngine` are imported. `Welremex.Time` exists now (the collider code reads `Welremex.Time.SecondsSinceStartDouble`), so that name no longer binds cleanly. I could add a file-wide alias, but qualifying this one call as `UnityEngine.Time.deltaTime` is narrower and leaves any other `Time` use in the file free to resolve on its own. Behaviour must not change: the indicator still turns 40 degrees per second clockwise, and Escape is still ignored during `WaitingOnReloadToMenu` and `Done`. A build check plus a quick look at the spinner and Escape handling on the connection screen should confirm both.